Units sent to the healer wait in each realm's heal queue, but nothing ever finishes them, so healed units never come back. The head of the queue should return once its time is up. It should go to the troop it came from when that troop is at home with room, otherwise to any troop at home with room, otherwise to a new troop, or wait if none is possible. Its experience should be kept, and the next unit's timer should start.

The realm already carries a HealQueue of jobs (army id plus a unit with its Xp) and a HealReadyMs timer, and the clinic save writes both. The world tick calls a per-realm TickHeal alongside TickDrill, but this file has no such step yet, so queued units never leave. I'll write it the way TickDrill is written: return when the queue is empty or TimeMs is short of HealReadyMs, then take the head. For the destination, I try ArmyOf(player, j.Army) first and accept it only if it is AtHome and below MaxUnits. Failing that, I take any home troop of the player with room. Failing that, I make a NewArmy, but only when the player has a capital and is under MaxArmiesOf. Otherwise I return without dequeuing, so the unit waits and is tried again next tick.

On placement I add the unit, clear Slots, apply its Xp to the last index with SetXp, and call FitHealth. Only then do I dequeue, start the next job's timer with HealSeconds, or reset the timer to zero. Tests should cover each of the three fallbacks, the waiting case, Xp carry-over, and the timer restarting.